Screens that play sounds have to pass raw numeric codes to the sound controller, which is error-prone and hard to read. They should be able to refer to the sounds they use by meaningful names, such as a button click or a siren, that map onto the existing codes.

The controller in BackgroundJobs already defines integer constants such as SOUND_CARSTART and SOUND_CARHIT. Callers on the screens probably pass bare numbers or have to remember which constant means what in their own context, for example that a menu click is SOUND_TOGGLE. I want named groupings that sit next to the constants: InterfaceSounds for UI clicks and GameplaySounds for car, siren and notification sounds. Each value is set directly from an existing SOUND_* constant, so no codes change and the named values can't drift from them. The one sound that seems to be used as a plain int, sportyGirlAudio, goes in a static Sound class as a constant instead of an enum, so callers can use it without a cast.

The screens that reference these names still need updating, and I should check that whatever playback method they call takes the enum types or casts them to int. A test should check that each named value equals the SOUND_* code it is built from.